In the loop that builds the review-result collection from review result group links, the local variables have misleading names: the loaded review result is called `oCompList` and the lookup slot is called `test`. Readers have to work out their purpose each time. The names should say what the variables hold, and behaviour should stay exactly the same.

The code loads `reviewResultGroupLinkCollection` and loops over it. On each pass it creates a new ReviewResult component, copies in the link's ReviewResult.Code and calls LoadByKey. If the load succeeds and returns data, it calls FindByKey on `oCompCollResult` with a by-ref out slot and adds the result only when nothing was found. The variable names get in the way. `oCompList` is not a list; it is a single IReviewResult. `test` is the holder that FindByKey fills with any existing match. I'll rename them to `oReviewResult` and `oFoundResult`, which keeps the file's `o` prefix convention, rather than making a wider structural change.

This is a pure rename. The order of calls, the null check, the `result +=` and `result =` assignments, and the add condition all stay the same. One subtlety remains: `oFoundResult` is declared outside the loop and set to null only once. Whether FindByKey resets it on a miss still needs a look. I am not changing that here. No new test is strictly needed, but an existing test that adds distinct codes once each should still pass.